The interference-scoring method on the agent's reference list uses opaque local names (num, num2, num3, twopoints), so it is hard to see what each value means when tuning how nearby agents weigh against one another. The locals should say what they hold: the reference count, the running total, each reference's weight and the eta gap. Behaviour must not change.

Today the method loops over AllReferences up to a local count. It removes out-of-date entries in place, stepping the index and the count back so the moved entry is still visited. It skips references whose NavAgent.Identifier matches the caller, and for the rest it takes the absolute eta difference. That difference is mapped through Interp.TwoPointsClamped(20, 60, 1000, 0, …) and scaled by the direction and distance modifiers, and the results are summed. The sum is cast to int, which truncates toward zero. None of the names num, num2, num3 or twopoints says which of these roles it plays. The comments already explain the curve and the truncation, but a reader still has to trace which variable they refer to.

I'm renaming only: count, total, weight and etaGap. The arithmetic, the loop bounds, the removal and index adjustment, and the early return of 0 all stay identical. The matching reference class gets the same treatment: v1/v2 become dx/dy in GetModifierForDistance and UpdateIfBetter, so the naming lines up across both. Because this is purely cosmetic, a test should pin down existing behaviour. Stale entries are dropped and every remaining entry is still visited. The caller's own identifier contributes nothing. An eta gap of 40 with neutral modifiers contributes 500. A total below 1 returns 0.